In the river log spawner, the local variables in the code that spawns a log and reacts when a log has spawned have vague, generic names (`gameObject`, `component`, `componentInChildren`). One of them, `gameObject`, shadows the MonoBehaviour's own property. The names make it hard to tell which object is which. Rename them for clarity without changing any behaviour.

`SpawnLog` instantiates `riverLog` at `_spawnPos` shifted by `transform.forward * offset`, configures its `RiverLogMover`, and switches off its `DisableOutsideOfLongRange` if one is present. The local `gameObject` hides the component's inherited `gameObject` property. That invites mistakes: someone editing later could think they are touching the spawner's own object. `component` says nothing about which component it holds. In `LogSpawned`, `componentInChildren` is the log's Animator, which gets the "Spawn" bool set. I'll rename these to `log`, `longRangeCulling` and `logAnimator`.

This is purely a rename. I'm deliberately leaving the logic as it is, including the awkward `!(x != null)` check. Unity's overloaded null comparison means I'd rather not restructure it in a cosmetic pass. The calls, arguments, the return value and the existing comment stay as they are. Since the names are local, nothing outside these methods needs updating. There's no behaviour to pin with a new test. A quick check that logs still spawn, move, have culling disabled and play their spawn animation is enough to confirm nothing shifted.